When a campaign schema is saved and then reloaded, the links between its flow elements are lost. A reloaded audience element has no outgoing connection to the action it pointed to, so the campaign cannot run the flow it was built with. Links must survive a save and reload.

The flow element already tracks its neighbours in the _incomings and _outgoings collections. It also keeps _incomingUIds and _outgoingUIds, probably so they can be resolved to elements after loading. But the metadata writer only stores type, position, expanded state and size, so nothing fills those UId lists on read. The current test hides this. It takes the cached instance from GetInstanceByUId right after SaveSchema, which is the same in-memory object that still holds its links, so it never checks a real reload. I'll write Incomings and Outgoings as collections of UId strings, since an element can only be referenced reliably by its UId. On read, I'll parse them back into the matching Guid lists with a shared case. How those lists become real element links after loading still needs a look.

In the test, I'll get the SchemaManagerItem and call DropInstance so Instance is deserialized from scratch. Then I'll assert that the audience element has exactly one outgoing link and that it points to toAction's UId. After that, the test should still run the process and check that it finishes Done.